Several WebDav client operations misbehave. Temporary transfer file names depend on the runtime's string hash of the path, so the same remote file can map to a different name in another process and an interrupted transfer is not found again. Image previews come out empty. When a move fails with "412 Precondition Failed", the reported item does not match what the caller expects. Some move failures throw instead of returning a failed result. Aborting a listing does not always register. All of these should work reliably.

The transfer name is built from `file.FullPath.GetHashCode()` and the creation time's hash. String hash codes are not guaranteed stable across processes or runtimes, so the name is not a dependable key for resuming. I want a stable MD5-based hash of the path through the `GetMd5Hash` extension, the same scheme the cache, download and preview naming in the other files switch to. Otherwise names written by one part no longer match names looked up by another. The creation-time part stays `GetHashCode`, which for a `DateTime` probably depends only on its value.

The image preview saves the network stream to `path` and then calls `SetSource` on that same stream. By then the save has read it to the end, so nothing is left to decode. Opening the saved file with `File.OpenRead(path)` inside a `using` fixes this. In the move result, a 412 item is reported as `Path.GetFileName(ri.href)`, but the caller compares full disk paths. I'll URL-decode the href and drop its leading "/disk" with `Substring(5)`. This assumes every href carries that prefix, which is worth checking. The move's catch only handles `WebException`, so parsing errors or a bad href escape. Catching `Exception` returns `NetResultMove(string.Empty, false)` for every failure.

For the listing, the abort path calls `Cancel(true)` before setting `_isGetListAbort`. If Cancel runs the continuation synchronously, that continuation sees the flag still false. I'll set the flag first. `_currentListClient` also stays set after the response arrives, so a later abort would flag a listing that already finished. I'll clear it right after `await pm`. Tests should cover a resumed transfer finding its file again, a preview that actually decodes, full paths in the 412 list, a non-web failure in the move, and an abort during a listing.